The hardware status check in the datalogger spells its local device flag as "deviceVaild". The typo makes the code harder to read and to search. Rename it to the correct spelling so the check reads clearly. Its behaviour must not change.

The status routine declares a local ushort, misspelled deviceVaild, starting at 0. It sets the flag to 1 and breaks when it finds a pId whose first element is non-zero. Later it tests the flag together with errCodeNow: when errCodeNow is non-zero and the flag is non-zero, it resets errCodeNow to 0 and goes on to the button handling. The misspelling is purely cosmetic, but anyone searching for "valid" misses it, and it looks like a mistake to reviewers.

I am renaming the variable to deviceValid at all three places: the declaration, the assignment inside the pId loop, and the combined condition. It is a local, so nothing outside this method refers to it. I keep its type and its 0/1 values rather than turning it into a bool, so the change stays a pure rename with identical logic. I still need to check that no other file in the project uses the same typo in a related name. No new test is needed beyond confirming the build compiles and the status check behaves as it did before.